The hand-written F#-interop closures in the AstIO instruction parsers are cluttered. Every curried stage declares a local of a long, nested FSharpFunc type just to pass it straight into the next wrapper's constructor. Every literal-operand parser (Pextrw, Vpextrw, Extractps, Vextractps, Pextrd, Vpextrd) stores x[1] in a local only to read its "K" field once. I want these bodies reduced to single expressions so the closures are easier to read and review. Behaviour must stay exactly the same, and the same cleanup should be applied across the sibling AstIO parser files.

The file defines small FSharpFunc subclasses that parse JSON values into X64instr instruction cases. They fall into two groups. The first group is the literal-operand parsers for I_XsM16d and I_XsM32d: Pextrw, Vpextrw, Extractps, Vextractps, Pextrd and Vpextrd. Each one reads x[1] into a local named args, indexes "K", runs keyParser on the result, wraps it in X64instr.Lit and passes that to the union case constructor. The second group is the curried staging closures: ArgumentWrapper16/32, Partial16Arg2/3 and Partial32Arg2/3. Each one invokes innerCurried with its argument, stores the result in a local spelled out with its full nested FSharpFunc type, and returns a new wrapper around that local.

None of these locals is used more than once, and none of them gives a name that explains anything. In the staging closures the type annotation is the longest line in the method and only repeats the return type of innerCurried.Invoke. The locals exist purely as noise, and the same pattern shows up in the neighbouring AstIO parser files for the I_XsR32d, I_XsR64d, I_YsXd and I_M32sXsXsXd families.

I'll fold each body into a single return expression. For the literal parsers that means calling keyParser.Invoke(x[1]["K"]) inline. For the staging closures the wrapper is built directly from innerCurried.Invoke(...). Another option is to keep the locals but use var, which would shorten the type noise. Even then it leaves a throwaway binding in every method. These methods are one-liners in spirit, so inlining states their intent most directly. I'm not considering any merger of the near-duplicate 16-bit and 32-bit classes. That would change the class structure, which is well beyond a readability cleanup.

The evaluation order stays the same. In the literal parsers x[1] was already evaluated before ["K"] and before keyParser.Invoke, and the nested expression keeps that order. Any exception from a missing index or a missing "K" field is raised at the same point as before. The comment in the Pextrw parser still applies, because the key is still wrapped as a Lit immediate. I'll keep it and the XML doc comments as they are. In the staging closures the inner invocation still runs eagerly when the stage is applied, before the wrapper is constructed, so partial-application side effects happen at the same time as before.

The same rewrite goes into the sibling partial-class files, so the codebase stays uniform. Those files include the R32d/R64d parsers with their OneArgBoundParser, IntBoundParser and TwoIntBoundParser stages and the Extractpsq/Pextrb/Pextrq literal parsers. They also include the I_YsXd/R32d/R64d wrappers that declare a clo local before returning it, and the M32/M64 curry stages. Other AstIO files probably follow the same pattern too and need a look. Nothing outside these method bodies changes: constructors, fields, signatures and class names all stay as they are.

No new test is needed to justify this refactor, but the existing round-trip coverage should pin down that the output is unchanged. A JSON instruction such as a Pextrw or Extractps case with a "K" literal should parse to the same union case carrying the same Lit value. Feeding the curried parser its case name and two arity integers in sequence should still produce a working value parser. A malformed input missing the operand or the "K" field should fail the same way it did before.